The logger field that the ATC handlers write to has an opaque, meaningless name. It is used on almost every path: climb stepping in rOnReachedNextClimbAltitude, altitude checks, approach setup, waypoint transitions, ATIS and heading speech. Anyone reading or searching the logging calls cannot tell what the identifier is without going to its declaration, and a new logging call is easy to get wrong. I want this logger to have a clear, descriptive name everywhere it is used. No logged text, log level or flight behaviour should change.

Right now every logging call in these handlers goes through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, calling Info or Error on it. In rOnReachedNextClimbAltitude it logs the assigned altitude, AltMSL, vertical speed and cruise altitude on entry. It logs again when there is no flight plan or when cruise has already been assigned. It logs when the SID restriction path applies, when NextAssignedAltitude moves to cruise, and just after NewAssignedAltitude is set. The messages are built from entries of the A.ccfbe070562bdecd7818395637032dc40 string table plus altitude values. I am leaving those entries as they are.

The problem is only the identifier. It says nothing about its purpose, so every call site reads as noise. A search for "where do we log" finds nothing useful, and the same field is shared across the namespace. CheckAssignedAltitude, DoEventOnChange, OnApproachEstablished, SetUpNonVectoredApproach, BuildAtisText and the Advise* methods all use it. I am renaming it to classLogger. That fits how it is used: one logger per class, reached from many partial pieces.

I considered a second, readable member that forwards to the old field, or a local alias in each method. Both leave two names for one thing, and the unclear one would keep spreading through new code. A straight rename keeps a single reference. The calls already go through the field as Info and Error, so only the member name changes. The method names, arguments and the strings passed in stay exactly the same. I am also not touching other unclear names along the way, such as the cf87d58c424228bf1883c281f3036ffea flag set around the CheckAssignedAltitude call. This change stays a logging rename only.

Behaviour should be identical. Every condition in rOnReachedNextClimbAltitude stays as it is: the null flight plan check, the LongHandledTriggers checks, PastLastClimbAltRestriction and AppSettings.ATCIgnoresSIDAltitudeRestrictions. The early return, the HandledTriggers removal and the assignment of NewAssignedAltitude from NextAssignedAltitude are also unchanged. The null-conditional in DataMgr.ATCFltPlan?.CruiseAltitude in the entry log stays as well. The log still has to be safe to build before the null flight plan check runs.

The declaration of the field has to be renamed too. It probably lives in one shared partial class file, and every partial file that uses the logger must follow, including the Speech namespace code for BuildAtisText. Several other files change alongside this one for that reason. I still need to look for any use of the old name outside these partial classes. That includes other projects, reflection, or logging configuration that names the field. A leftover reference anywhere breaks the build, or quietly drops log output if something looks the name up as a string.

For checking, the first proof is that the solution compiles with no reference to the old name left. Beyond that, a test should drive rOnReachedNextClimbAltitude through its branches and pin down the log output. Those branches are no flight plan, cruise already assigned, SID restriction in effect, and a normal step climb. In each case the same messages should come out at the same level and in the same order. The same applies to an error path such as the catch in CheckAssignedAltitude, which should still log at Error level. The test should also confirm that NextAssignedAltitude, NewAssignedAltitude and the trigger sets end up in the same state as before.